The tests for the remote event streams HTTP client only check headers and that the streams-heads body contains the expected JSON. Two failure modes go uncaught. A gzip-compressed body could reach the server without its closing trailer, meaning the compressor was not finished before sending. And stopping and then restarting the server monitor could leave it unable to report the server online again. I want tests that fail if either happens, so that an incomplete request body or a monitor that does not recover cannot ship unnoticed.

The test server's streams/heads endpoint reads the request body straight through a StreamReader. For a gzip content type it wraps the body in a GZipStream first. It records the method, path, authorization, correlation id, content type and decoded text in a ReceivedRequest. The existing test then asserts on those fields and on the body containing "\"PartitionSize\":50". Nothing here can tell a complete gzip body from one that was cut off before its trailer. Depending on where the cut falls, the decompressor may still yield most of the JSON, so a body that was sent before the compressor was finished could pass the existing assertions.

To detect that, the endpoint needs the raw bytes as well as the decompressed text. I'll copy the request body into a MemoryStream first. Then I'll decompress from a second stream over those bytes into another MemoryStream, so I have both lengths. A gzip member ends with an 8-byte trailer whose last four bytes hold the uncompressed size. If the final four raw bytes, read as an Int32, equal the decompressed length, the writer finished the stream. I'll guard with bytes.Length >= 4 so a very short or empty body does not throw in BitConverter.ToInt32. A plain body has no trailer, so it always counts as finished. BitConverter follows host byte order while the trailer is little-endian, which matches the platforms these tests probably run on. The stored size is also modulo 2^32, which does not matter for bodies this small. I'll decode the text with UTF-8 from the buffered bytes instead of using StreamReader, since I now hold the bytes anyway.

ReceivedRequest gains a Finished flag, documented on the record so the meaning of "finished" for each kind of body is clear. The only place that constructs it is the endpoint, so that is the only call site to update. The existing test keeps its assertions as they are.

The new gzip test uses the same server. It registers the named client with RemoteEventStreamsHttpClient.NAME against the local address and calls GetStreamsChangeStatus with an empty LocalStreamsState of partition size 50. It asserts a single request arrived, that its content type mentions gzip, and that Finished is true. The failure message says plainly that the trailer was missing. Checking the gzip content type is important: if the client ever stopped compressing, the test would otherwise pass for the wrong reason.

The second concern is the server monitor. The existing test already polls ServerMonitor.CheckIsOnline for up to 30 seconds before sending, with 100 ms pauses. I'll lift that loop into a helper, UntilOnline, and have the existing test call it, because the new monitor test needs the same wait twice. That test starts the server and waits until the server is online. It then calls ServerMonitor.Stop and ServerMonitor.Start, and waits until the server is online again. A monitor that keeps stale state or fails to reconnect after a restart will hit the deadline assertion.

Both tests are about recovery and completeness rather than content. So the assertions should stay narrow: one request, gzip, trailer present; and online again within the deadline after a restart. That way they fail only for the behaviour they are meant to pin down.